Buying a base/pump with coins in the shop unlocks it but never takes the coins, so players get bases for free. The coin display doesn't refresh either. The purchase should deduct the base's price from the player's coins and show the new balance, like other coin purchases.

In the base/pump purchase branch of ShopManager, the code checks that the StandartBase getPrice is no more than CloudSaveLoadController.theCSLCont.theData.coin. If so, it adds wannaBuyItemName to theUnlockedBasePump, refreshes the preview and buttons, and shows the congratulations popup. The coin total is never reduced, so the price check is the only effect the price has. I'll subtract getPrice from theData.coin inside that affordable branch, before the unlock. Then I'll call UpdateTextCoinDisplay so the shown balance matches. I'll also set Bought = true. The other purchase paths probably set that flag, and whatever reads it after a purchase should treat this one the same way. That still needs a check.

Since the check is less-or-equal, buying with exactly enough coins should leave zero, not a negative balance. The else branch stays as it is. A test should buy a priced base, for example one at 300 with 300 or more coins. It should confirm the coin drops by exactly the price and the base is unlocked. It should also confirm that with too few coins, nothing changes.